When a work order is filled from templates and the chosen templates have different numbers of materials, the result comes out wrong under Mono. After moving from a template with two materials to one with a single material, the materials grid still points at a row the new list lacks. The order's expense rows should get exactly the materials and works of their own template, the same way the sizes already do.

The template form already guards the sizes grid. On tEMPLATESIZESBindingSource's CurrencyManager.MetaDataChanged it checks whether Position is at or past Count and, if so, calls ResetBindings(false). This is needed because Mono hands the grid the next template's rows while the position still points into the last template's rows. The materials grid, bound through tEMPLATEPRODUCTBindingSource, hits the same stale position and has no guard. Moving from a template with two materials to one with a single material therefore leaves Position 1 against a Count of 1. That probably disturbs what gets copied into the order's RASHOD rows. I could write a second, near-identical handler for the materials source. Instead I'll loop over both binding sources and attach one handler. Each iteration captures its own `rows` variable, so each delegate checks its own source. The condition stays exactly the same: reset only when Position >= Count.

For the test I'll extend the existing two-template scenario. Template 1 gets a second material, template 2 gets one material plus a work, and the order keeps its 2000|1500 size check. Then I'll read repairDataSet from the order. For each RASHOD row I'll count children via FK_RASHODPRODUCT_RASHOD and FK_RASHODWORK_RASHOD and expect "2/1|1/1". That pins both the material counts and that the works still follow their templates.